Every restaurant's kitchen setup in GamePlayScene builds its rows of three stoves and three plates by hand. Each row is its own array allocation and loop, copied dish after dish across the partial class files. This one covers shashlik and Chinese rice. The copies make the setup long and easy to get wrong: a name suffix, a count or an index can drift between dishes without anyone noticing. I want every standard row built in one consistent way, with the same objects, names and unlock indices as today, so that kitchen setup reads as a list of dishes rather than repeated loops.

Right now, for shashlik and Chinese rice, the scene allocates a three-element array and loops over it. For stoves it calls Stove<T> with the base name plus i + 1 and the index i, which gives ShashlikStove1 to ShashlikStove3. For plates it calls Plate<T> with a fixed name, the index and the plate name, so all three plates share the name "ShashlikPlate" and differ only by index. The same pattern repeats for dosa, bhaji, poori, patty, jalaibi and pratha in the other kitchen files. The fix is to pull these into two small generic helpers beside Stove<T> and Plate<T>. One builds a stove row and one builds a plate row, each returning a T[] so the existing stoves and plates fields can be assigned directly.

I keep the helpers narrow on purpose. Several dishes still need a custom loop: poori stoves and kabab stoves set extra fields per stove, such as the coals object that only shows on the first stove, and the onion plates are built separately. Those stay as they are rather than growing the helper with callbacks. The Stoves helper keeps the name + (i + 1) suffix, and the Plates helper keeps passing the unchanged name, so object names match what was built before. The constraints are where T : Stove and where T : Plate, on the assumption that Stove<T> and Plate<T> carry those same bounds. That still needs a check, or the helpers won't compile. The count stays at three.

To verify, I'd check that each affected kitchen still produces three stoves named Name1 through Name3 and three plates, with the unlock indices 0 to 2 in order. The first stove should be open and the later ones locked, so upgrades unlock the same slots as before.